Once a player has finished level ten, the map should let them go on to level eleven. Today the second map page, which holds the levels past ten, probably does not offer that entry, so progress stops at ten. Pressing level eleven's button should select it and open its target panel.

The map tests cover the first page of levels, and nothing checks what happens at the boundary. The state that should unlock the next page is LatestLevel set to 10 with a star recorded in LevelStar10. In that state the map probably still treats map2 as locked or hidden, so its first button, fg_button1, does not respond. I still need to look at how the map decides which page and buttons are live. The likely fault is a bound that compares against ten in the wrong way, or a page that is only activated for a higher latest level. The fix belongs in that unlocking rule. Special-casing level eleven would fail again at the next page.

The test should set exactly that boundary state and open the map. It should then check that pressing map2/fg_button1 is reported as pressed, that Global.levelNO becomes 11 after a short wait, and that a Target panel appears, all with no errors. Starting a level may touch code that assumes a game config exists. SingleManager reads SaGameConfig.Current for the Tapjoy action level, so I am guarding that against null so a missing config cannot throw.